After paying diamonds to refresh the travel shop, the travel panel's buttons stay disabled. A second paid refresh is impossible until the player leaves and reopens the shop. The refresh button, and the other travel buttons, should respond again right after a paid refresh. Each further refresh should charge diamonds again.

In ShopController, the paid-refresh path toggles currentPanel off and on and calls GetShopData(type, false). Nothing re-enables the buttons under parentPanel afterwards, so they stay held back. The existing test comment even describes this as intended: only the travel panel's buttons are held back while the secret shop's unlock still asks. There is also a second cause. The data callback returns early when dataApiList is null or has a Count of zero. An empty result then skips the travel handling that probably restores the panel. I want to re-enable the buttons explicitly with GameObjectUtil.ActiveOrDisableButton(parentPanel, true) right after requesting the data. I also want to narrow the early return to a null list only, so an empty list still runs the travel branch. Re-enabling in the tap handler is simpler than tracing every response path. I still need to check that enabling before the response arrives cannot let a double-tap charge twice.

In the test, I'll drop the old "holds back" wording from the secret-shop comment. In the travel-refresh test, I'll tap refresh a second time and confirm. Then I'll assert that the server diamond count dropped by 2 * SHOP_REFRESH_DIAMOND_PRICE. The existing checks on unpurchased items and the timer stay as they are.